In Signature Manager, when I edit an existing signature, change its description so it matches another signee's, and press Save, the duplicate check correctly refuses it with "Duplicate Signature Detected: A signee with this description already exists". But if I then press Cancel, the form still shows the refused description rather than the original one. The refused value also appears to stick to the listed signature, so Save and Close would store it. A refused edit should leave the signature exactly as it was. Cancel should show the original values again, and nothing refused should ever be saved.

In the save path, after ValidateDetails passes, the code looks up the entry in _filteredSignatures whose GIdentifier matches _currentSignature and writes the form's values straight onto that object. It sets SigneeDescription from txtDescription and SigneeTypeId from cboSigneeType, then does more of the same. The duplicate check runs after that point. When it refuses the edit, the listed signature has already been changed. Cancel redisplays from that object, so the user sees "User" instead of "Patient". A later Save and Close would also persist the refused values.

The simplest fix is to work on a copy. I'll take the matched signature, make an independent DigitalSignature through a Newtonsoft.Json serialize/deserialize round trip, and apply the form values to that. A refused edit then never touches the list.

I also considered two other approaches. Snapshotting and restoring individual fields on refusal depends on knowing every field the method writes, and it gets fragile as fields are added. Moving the duplicate check ahead of the assignments looks cleaner but changes more of the flow. The JSON copy is one line and needs no clone method on DigitalSignature, though it does assume the type round-trips cleanly through JSON.

Because the copy is no longer the list element, the accepted path still needs a look. The rest of the method has to write the copy back into _filteredSignatures, or into whatever backing list it uses, once the duplicate check passes. Otherwise valid edits would silently vanish. A null lookup result would serialize to null and still fail on the next line, the same as today, so that edge case does not change.

The test should cover the real user path. It opens SignatureManager for LinkedDocuments, adds a "Patient" signature next to the existing "User" one, edits it to "User", saves, then cancels. It should assert that exactly the duplicate message was shown and that txtDescription reads "Patient" afterwards. Choosing combo values through the UI needs a small helper that sets SelectedValue and pushes the bindings with WriteValue, because setting the property alone may not update the bound object. I'll also update the class summary to describe the new behaviour.